When a sheet is exported in pages of 25000 rows, the first row of every later page is handled as if it were the sheet's header row. If that row is an unselected data row, the selection rule ignores it, so a delete export can remove the element it names. Every page after the first should treat its first row like any other data row.

While the sheet is being read, the check that decides whether a row is selected applies only to data rows. It treats a row as a header when `y == 1`. That holds on the first page, but `y` appears to be the row index inside the current block. On every later page `y` is back at 1, so the first data row of that page is wrongly counted as a header. Because of this, its unselected state, whether column A is blank or the whole row is empty, never produces the lone-separator line. The row then goes through as a selected one, and deletion acts on it. I'll test `!firstPage` instead of the row index in both places where this happens: the branch for a populated cell in column 1, and the branch for an empty column A.

I still need to confirm that `firstPage` is set only for the first block and cleared afterwards. The test should build a sheet with a header and 24999 rows, so that an unselected Area1/Pump1 row opens the second page. Below it goes a selected Area2 row. With deletion enabled, Area2 should be removed and Pump1 should stay.